In AS_DataRequest the local array holding the request parameters is named Parametrosao. The name is unclear and out of step with the rest of the code, where "Parametros" is the natural name. Please rename it so the method reads clearly, without changing its behaviour.

AS_DataRequest converts Data into an object array. A DBNull becomes a one-element array holding an empty string, and anything else is cast directly. The method then calls com.AS_DataRequest with that array. On a CommunicationException it re-initialises the server and retries with the same array. The local is called Parametrosao, and the trailing "ao" has no clear meaning, so the variable is harder to read than it should be. I'm renaming it to Parametros everywhere it appears in the method: the declaration, both branches that assign it, the main call and the retry call inside the CommunicationException handler.

This is a local variable only, so nothing outside the method depends on its name. I'm deliberately leaving the control flow alone. The cast stays outside the try, as the comment describes, and the exception handlers keep their current text, including the TimeoutException handler that appends Message. Existing tests of AS_DataRequest should pass unchanged. The one point worth checking is that the retry call still passes the same array as the first attempt.